MyProgressClient's FetchAsync and SendAsync put the bearer token and DeviceId header on the shared HttpClient's default headers, clearing them on every call. When two calls run at once on the same instance, one request can go out with another caller's auth token or DeviceId, or with no headers at all because a clear raced with it. Each call must send exactly its own Authorization and DeviceId headers, whatever else is running in parallel. The URL building, the GET/POST choice, the UTF-8 JSON body and the logging should stay as they are.

Right now both FetchAsync and SendAsync start by calling _httpClient.DefaultRequestHeaders.Clear(), then set Authorization to a Bearer value built from authToken and add a fresh Guid as DeviceId. After that they call GetAsync or PostAsync on the same client. The comment in FetchAsync even admits that concurrent calls can see each other's headers. DefaultRequestHeaders is mutable state on the client, and between one call setting it and the request being sent, another call can clear or replace it. On top of that, the header collection itself isn't thread-safe to mutate. So tokens can leak across callers, and requests can go out without auth.

The fix is to stop touching DefaultRequestHeaders and give each call its own HttpRequestMessage carrying its headers. I build the message with HttpMethod.Get when content is null or empty and HttpMethod.Post otherwise, which keeps the existing string.IsNullOrEmpty rule. I set Authorization and DeviceId on request.Headers, attach the StringContent with UTF-8 and "application/json" only for POST, and send it through _httpClient.SendAsync. I considered a lock around the old sequence, but that would serialize every API call, and it still leaves default headers that other users of the client could see. Creating a new HttpClient per call would waste sockets. Per-request headers are what HttpClient is designed for.

I declare the request with using so it and its content are disposed once the method exits. The response is read after SendAsync inside the same scope, so disposal happens after the body is consumed. I'll still look at the unchanged tail of each method to confirm it doesn't hand back anything that depends on the request. The Stopwatch timing still wraps the send, and the log lines and url construction stay the same. One difference worth noting: any default headers configured elsewhere on the injected client are no longer cleared, so they'll now go out too. That's probably fine, but I should check how the HttpClient is registered.

The FetchAsync comment about shared state needs rewording so it describes the new behaviour. Both methods get the same treatment. I'm not pulling the shared part into a helper here, to keep the change small.

A test should use a stub HttpMessageHandler that records each incoming request. It should fire many concurrent FetchAsync and SendAsync calls with distinct tokens and assert that each recorded request carries exactly its own Bearer token and a single DeviceId. It should also check that empty or null content yields a GET with no body, and non-empty content yields a POST with a JSON UTF-8 body.